The connection class builds outgoing IQ stanzas by hand in several places: the vCard request, the roster request, and the service call each create an IQ, generate an id, attach a payload and register a callback. This is repetitive and easy to get subtly wrong. I want all of them to share one way of sending an IQ, so that adding a new request stays short and consistent.

Right now the post-login setup constructs two IQs inline. One is a get carrying a Vcard, answered by ConnectionInitialize.VcardRetreived. The other is a get carrying a jabber:iq:roster query, answered by RosterRetrieved. Both are sent from XMPP.MyJID to a null recipient. SendToService repeats the same four steps for a set to Statics.ADAServer with ServiceResult as the callback. The only things that vary are the IQ type, the recipient, the payload and the callback, and the data argument to SendIq is always null.

I'll pull those steps into a private Send that takes exactly those four parameters and keeps the null data argument. SendToService then becomes a one-line call into it. A more general helper that also takes the callback data isn't needed yet, because no caller passes anything but null. The recipient has to stay nullable so the vCard and roster requests still go to the account itself. Behaviour should not change: same type, from, to, payload and callback for each request. A test should check that each of the three requests produces an IQ with a generated id, the right type, the right recipient (null or ADAServer), the right child element, and that the right handler is registered.